The name of the utility that gives a single data-model field its schema default reads as if it applied defaults to a whole object. Each call site passes one field, such as a BoolDataItem, MetaCSV or MetaVector. The name misleads readers of every SetDefaults constructor, including the doc comment in ReportSections3. The call should be renamed everywhere so its name says that it initialises one field's value, with behaviour unchanged.

Today the ReportSections3 constructor sets parent_ first, builds its sub-sections with SetDefaults, and then builds four BoolDataItems: _ReportSummaryResultsTable, _ReportSummary, _ReportTRANSYT12StyleSignals and _ReportCustomGrids. When SetDefaults is True, it passes each one to UtilDataModel.ApplyDefaults. The other constructors do the same thing with one field at a time, for example _AttTimeSegment, _Position, _ProfileType, _Detectors and _Description. The call always gets a single field and never a whole section, so ApplyDefaults describes it badly. The new name, InitializeFieldValue, says what it does. I am not changing when it is called: it still runs only inside the SetDefaults branch, and the sub-sections still decide for themselves.

This is a rename only. The utility method itself has to be renamed, and every caller has to move with it. The callers use both the Utilities.DataModelUtilities and the DataModelUtilities qualification, and that includes the Call-prefixed form and the single-line If. The XML summary in ReportSections3 names the method, so it has to be updated too. Any leftover reference to ApplyDefaults should fail to compile, which makes it easy to catch. A test should check that constructing with SetDefaults True still fills these four BoolDataItems with their schema defaults, and that constructing with False leaves them untouched.